In a one-hero duel, nothing checks that the match ends when one side's hero dies. The loser's HP should reach zero and the survivor should get the winner icon. After a wait, a fresh duel should load with full HP and a new player. Nothing protects this end-of-match path against regressions.

The battle tests cover the group duel, where the next hero steps in and the last death ends the match. The one-hero case is uncovered. FightMode has three names for it: Single, Common and Challenge. Different callers pick one of these names, and each takes the one-hero slot. Those names are being collapsed into one value, so Challenge is the same as Single. That makes a Challenge-mode duel a fair path into the one-hero flow. The duel reloads through the Loading scene, so that scene also has to be registered with the test engine.

The test should run a duel with seed 11 in Challenge mode, press B and wait 60. Then it should check that the right HP text reads "0/100" and that leftPlayer has a "WinnerIcon(Clone)" child. After waiting another 200, leftPlayer should be a different object, which shows the scene reloaded. The right HP should read Right.hp over Right.hp, meaning it is full again.